Many scripts in the Brasatia namespaces have piled up `using` directives for namespaces they no longer reference. Examples include CalbeTia.Constant, CalbeTia.Dialog and Brasatia.MailBoxModule in the mailbox code. This adds noise and warnings and hides each file's real dependencies. The stale imports should go, with no change in behaviour.

The mailbox file imports CalbeTia.Constant, CalbeTia.Dialog, CalbeTia.Communication, Brasatia.Result and Brasatia.MailBoxModule. As far as I can tell, nothing in its body uses types from any of them. The sibling mailbox file carries the same leftover set, which suggests copied boilerplate. The same kind of leftovers shows up across the tutorial, shop, gacha, formation and album scripts. My approach is to drop only the directives the IDE reports as unused and leave each file's body untouched. I also keep the ones still in use, such as CalbeTia.CommunicationProtocol, UniRx and CalbeTia.MVC.

The thing to watch is extension methods. A namespace can look unused yet still supply an extension, or a type reached through a static import. I keep `using static UI.BackButtonCallbackManager` even where its parent namespace goes. Anything behind a platform or editor preprocessor define also needs a check under each define. The real test is that every assembly still compiles, for every build target, with no new errors.